SunRaysView can only be built around the concrete GLImageView control, and it always takes its render manager from the global container. That blocks hosting the sun rays tool on any other image view implementation, and it blocks supplying a specific render manager, for example in tests. It should accept any image view abstraction, and optionally a render manager.

Today SunRaysView takes a Common.GLImageView.Views.GLImageView. It constructs a SunRaysViewModel with a render manager pulled from IOContainer.Instance. The view model then casts the image view's DataContext to IImageViewModel. That ties the tool to one control type and to whatever sits in the DataContext at construction time. It also hard-wires the container, so I can't inject a fake render manager. SunRaysViewModel and RadialGradientView/ViewModel are moving to IImageView and reading its ViewModel property, so this view has to take IImageView too. Otherwise callers couldn't pass the abstraction through.

I'll add an optional IRenderManager parameter that defaults to null and falls back to the container. That keeps existing callers that pass only the image view compiling and behaving the same. A separate overload would work too, but it adds surface for no gain. A null imageView still throws ArgumentNullException in the view model. A test should check that a supplied render manager is used, that the container's is used when none is passed, and that the view model's image view model comes from imageView.ViewModel.